The battle job tests never use the battle bar. They build the barracks by calling the battle's placement code directly, so the drag from the bar, its placement checks and the screen-to-map mapping are never tested. Soldiers, the hero and units fighting are not covered either. I want the ranked and ordering tests to play the battle as a player does, by dragging and tapping on the bar. That means building, ordering and cancelling soldiers, sending a soldier to destroy the robot's base, and raising and dispatching the hero. They should also check that misplaced drops are refused and send nothing.

Today both tests in this file reach past the UI. `_placeBarracks` looks up the 100301 actor ref and calls `WCGBattleInteract.CreateActorBuilding` with a `DLMapPos`. The ordering test makes one such call itself and then calls the helper again. This exercises the lockstep relay and the battle's build logic. It skips everything the player touches: the bar's building card, its drag handling, the check against the player's half, and the conversion from a screen point to a map cell. Nothing about soldiers or heroes is tested, and no unit ever moves or fights.

GameRun's drag now starts from where the object shows on screen, and there are helpers that turn a window part or a map cell into a screen point. With those, every placement can go through the card's `dragOpGo`. `_placeBarracks` will take cell coordinates, drag the bar's 100301 card there, and wait for the card's `ConditionActor` as before. It will then assert that the building's `CenterPos` matches the cell, which pins the camera mapping. I am making the drag real instead of adding a test-only entry point, because the wiring from the bar is what is missing.

The ranked test grows into a fuller match. On the soldier card found through `ArmsSubWnd.getItemWithActorRef(100101)`, I tap `btnMore` twice and wait for `ViewProduceCount` to reach 2. Then one tap on `btnLess` should leave one soldier raised and none producing. I drag that soldier toward the robot's half and run until the robot's 100401 actor dies. For the hero, `_enterBattle` has to create the account with its hero lineup (the flag goes to true). The hero card's first drag puts up the altar. There is one subtlety here. The card takes the hero's news a frame later, and that news drops any drag in progress. So after `hero.actorLogic` appears I run for half a second before the second drag, and then wait for `EWCGHeroState.DISPATCHED`. Units fighting probably need effect info to be readable, which is likely why the game init registers the effect reader. I still need to look into that.

The ordering test first covers refusals. A drop on what should be the robot's half puts "#*CANNOTBELOCATED" into the battle tips. A drop on the drag-cancel area's rect sends nothing. After half a second there should still be no 100301 actor. Next, two drags go out back to back, at (20,8) and (8,12), before the first one returns. The tips text must be the same as after the earlier refusal, meaning the bar raised no new notice and both were sent. Only one barracks may exist, at (20,8), even after a further half second. That keeps the original claim: a tick's operations run in relay order, and the second finds the building already there.

The `_barracksOf` helper becomes a general lookup by actor id, because the tests now need the barracks, the robot's base, and possibly others. It keeps its caveat that it should be read only once the battle stops making actors.

The PVE job test uses the same path. It drags the barracks to earn the task star, checks the team is still fighting, then raises a soldier and drags it onto the field to win by destroying the base. That replaces the direct call and should fit the new drag signature. Test names and summaries change to describe play from the bar rather than a bare operation.